Cancelling out of the training arena selection station does not behave like a plain exit: it also runs the same player-leave handling as confirming a choice. Cancelling should just close the menu, unlock the door and let the player keep walking through the arena.

In the selector, confirming a choice sets up ArenaTrainingManager (for example spawnGroup and groupDifficulty for a group choice) and then calls LeaveSelect. LeaveSelect itself calls PlayerLeave before re-enabling Locker and unlocking Door. Because cancel probably goes through LeaveSelect too, it also runs PlayerLeave. That step belongs only to a confirmed choice, and it probably keeps the player from simply walking on after backing out. The fix is to call PlayerLeave from the confirm path just before LeaveSelect, and drop it from LeaveSelect. LeaveSelect then does only the shared cleanup: Locker on, Door.Lock(false). I will check the other callers of LeaveSelect, since any of them that relied on PlayerLeave would lose it.

The new test walks to the station and opens it, cancels, and then checks three things. The UI state returns to None. The door is not locked. The player can still walk forward, moving more than 5 units in z. The existing choice tests stay as they are to confirm the confirm path still works.